After "delete selected" removes photos from the library, they still show up in the event albums and their sub-albums, and they stay marked as selected. Removed photos should disappear from every album and lose their selection, the same as a single-photo delete, so that albums and selection counts reflect what is actually left.

Right now the bulk-removal path drops the photos from `_allPhotosList`, updates `TotalPhotos`, and then only sets `IsDeleted = true` on each one before calling `ApplyFilter(-1)` and `UpdateSelectionCount()`. Nothing takes them out of `EventAlbums`. That is why the album views keep showing them. Their `IsSelected` flag is also left true, so any logic that looks at selection flags probably still counts them.

`DeletePhotoAsync` already clears photos out of albums through `RemovePhotoFromAlbum`. I'll follow that path in the same loop rather than write new cleanup code. For each photo I set `IsDeleted` and clear `IsSelected`, then remove it from every album and from every sub-album. `SubAlbums` may be null, so I guard for that. Clearing the selection before `UpdateSelectionCount()` runs keeps the count correct.

The existing delete test should check three things. Before the delete, the photo is in the scan's albums. After it, neither removed photo appears in any album or sub-album. And `p1.IsSelected` is false.